The collage canvas code is hard to follow. The drag state uses two-letter fields (`_dr`, `_dc`), the rect helper is called just `R`, and locals like `c2` and `avail` say little or the wrong thing. Some comments no longer match the code. The frame-highlight flag and its comment talk only about panning, but the highlight also shows on hover. The pan-press comment claims the press "writes no state". I want names that say what they hold and comments that describe what the code does, with no change in behaviour, so the next person can safely touch the drag and drawing logic.

The canvas tracks one drag at a time. `_drag` holds the kind, and `_dr`/`_dc` hold the row and column it concerns. For a row divider only `_dr` matters. For a column divider or a pan both matter. The names are short enough that the render and move code read as puzzles, for example `_dr == r && _dc == c` next to loop variables `r` and `c`. I will rename them to spell out "drag row" and "drag column". The type of the drag is already in `_drag`, so the row/column pair only needs to say it belongs to the drag.

Several other names mislead more than they abbreviate. The static `R(RectD)` converts to Avalonia's `Rect` and clamps negative width and height to zero. A name that says it converts is clearer at each `PushClip` and `DrawRectangle` call that uses it. In the row-divider press, the local `avail` holds the inner rectangle from `_spec.Inner`, while the field `_avail` holds the pixel span the flexes share. Two different things differ by an underscore. I will name the local after what `Inner` returns. The badge centre `c2` sits inside a loop whose column index is `c`, which suggests a relation that isn't there. I will call it the centre.

The frame flag `panning` is true when the pointer hovers a cell with no drag in progress, or when that cell's image is being panned. So it means "highlight this frame", not "a pan is happening". I will rename it to match, and I will make the comment above it mention hover as well as dragging. Two comments also overstate. The summary on `HitRowDivider` says "within a couple of pixels" of the midline. I'd rather point to the grab zone than repeat a tolerance that could drift from the code. The pan-press comment says the press "writes no state", but it sets `_drag`, the drag row and column, `_startOffX/Y`, `_sw` and `_sh`. What it means is that the cell's offsets are left alone, so I will say that.

The sibling editor file has the same problems, and I'll fix them together. In `Rebuild`, the list passed to `CollageSpec.Build` holds (width, height) pairs, so "sizes" beats "entries" beside `_entries`. In the gap/margin update, `cols` holds `_spec.Rows.Count` and scales the height, so it should be `rows`. The comments there about the load token, `Number` notification, and the long overflow check need tightening to match what the code does.

I am deliberately not restructuring. I could fold the drag fields into a small record or split the pan and divider paths, but that changes control flow in pointer handling where subtle ordering matters. This pass should stay purely mechanical. The risks are collisions and missed sites. I will check that no other member or extension is already named like the new rect helper, and that every `R(` call in the render path is converted. I will also check that the new locals don't shadow anything in their methods. Every read of `_dr`/`_dc` in press, move, and render must move together, including the `CellRect` call inside the pan clamp.

Behaviour should be identical, so existing tests are the guard. Worth pinning, if not already covered: a hovered cell with no drag gets the 2-pixel accent frame; a panned cell keeps it while dragging; moving a row or column divider reallocates between the two flexes snapshotted at press; and the rect conversion clamps a negative width or height to zero rather than throwing.